The vehicle master-data web methods still fetch their database connection through the old EH-Fleet connection-string helper. The other services now read it from the SellaDor setting in the central webservice configuration. Vehicle lookups and vehicle lists should use that same SellaDor connection, so every service queries the same database.

Right now both GetVehicleMasterData and GetVehicleList in VehicleMasterData call GetEHFleetConnectionString() and pass the result as the first argument into quadelio.Vehicle.MasterData.GetMasterData or GetList. The supplier, workshop order and workshop item services are being switched to WebserviceConfiguration.GetSellaDorConnectionString(). If the vehicle service stays on the old helper, it can end up reading from a different database than the services that create orders against the same KFZNr values. The fix is to swap the helper call at these two call sites. Everything else stays as it is: the parameters, the order of the credentials and the return types.

I could point GetEHFleetConnectionString itself at the new setting. But the other services reference WebserviceConfiguration by name, and matching that keeps every call site explicit. I still need to check whether anything else calls GetEHFleetConnectionString before deciding whether to retire it. A test should confirm that both vehicle methods open the SellaDor connection and return the same records as before.